The friends, gift and popup code is full of redundant casts, such as `as GameObject` after `Instantiate` and `as Texture2D` after `Resources.Load<Texture2D>`, which clutter the code and probably trigger redundant-cast warnings. I want them cleaned out without changing behaviour.

In FriendsScene, both loops that build the friend list and the friend request list call `Instantiate(prefabFriendObject) as GameObject`. The `as` adds nothing if `prefabFriendObject` is declared as a GameObject, because the generic `Instantiate` overload then already returns a GameObject. I need to confirm that field's type and that our Unity version has the generic overload. If it were typed as a plain Object, dropping the cast would break compilation. I'm only removing the cast, not switching to `Instantiate<GameObject>` explicitly or restructuring the loops, so behaviour stays identical.

The same pattern appears elsewhere, so I'll fix it there too: the prefab instantiation in GiftToFriendPopup and SendGiftPopup, the `Resources.Load<Texture2D>(...) as Texture2D` calls in RequestAcceptedPopup, and the `(object)` cast before `as NotificationPopup` in FacebookInvitePopup. A clean build with fewer warnings is the main check, and the friend and request lists should still populate as before.